Several test classes each keep their own copy of the same small helpers: checking that a text was drawn, checking that no exception was logged, and stepping frames until a condition holds. The copies have already drifted apart. In the robbery and menu tests, the exception check only returns a bool that gets asserted true. When it fails, the report says nothing about which exception was logged. The bike tests wait with a fixed frame cap, while the fight tests take seconds. I want one shared, consistent set of helpers, and I want an exception failure to show the offending log line.

RobberyTests and MenuTests each define `Drew` as a check over `Engine.Drawn` for an entry whose `Text` matches. They also define `NoException` as a bool, true when no line in `Engine.Log` starts with "Exception". Every test then ends with `Assert.True(NoException())`. If that fails, xUnit only reports that the value was false, and someone has to rerun the test and dig through the log to find out what was thrown. BikeTests and FightTests already do this better. Their `NoException` is void and calls `Assert.DoesNotContain` with the same predicate, so the failure message includes the matching line. The same helper name therefore behaves two different ways depending on the file.

`Until` has drifted too. The BikeTests version is void and loops at most 600 frames while the condition is false. The FightTests version takes a seconds count, runs while `i < seconds * 60` and the condition is false, and returns the condition's final value. That makes the fight version the more general one. It can report whether the wait succeeded, and the caller chooses the timeout.

The root cause is copy-and-paste: each test class grew its own helpers. Fixing Robbery and Menu in place would cure the unhelpful message but leave four copies to drift again. So I'll move the helpers into one static class that holds the fight-style `Until`, the `Drew` predicate and the asserting `NoException`. Each test class gets `using static` on that class, so call sites keep their short names and don't need a qualifier. Another option would be a shared base class, but these test classes have no common base now, and a static import avoids adding inheritance only to share three functions. MenuTests keeps its own `Playing` and `BG`, because those are menu-specific.

Every `Assert.True(NoException())` in Robbery and Menu becomes a plain `NoException()` call, since the helper now asserts by itself. Leaving any old call site would not compile against a void method. In BikeTests, the bare `Until(() => b.isHitToObstacle)` needs an explicit duration. Ten seconds at 60 frames each gives the same 600-frame cap it had, so that test's timing doesn't change. Its return value is ignored there, which is fine because the assertions that follow check the outcome anyway. The `Func` alias at the top of BikeTests is no longer needed. BikeTests' `System.Linq` import probably still serves other code in that file, but that needs a look rather than blind removal.

A few things to check. `Drew` keeps the same semantics across files, and only the parameter name differs. Name clashes need checking too: RobberyTests has static properties `S`, `C` and `X`, and FightTests aliases `S` to an enum. None of those collides with `Drew`, `NoException` or `Until`. The shared class has no access modifier, so it is internal, which is enough inside the test assembly. There may be other test files in the project with their own copies of these helpers. Those still need a look, and they should be switched over the same way so nothing is left shadowing the shared version.

For verification, the existing suites should pass unchanged, since the checks are logically the same. The point worth pinning down is the failure path. If an "Exception…" line is pushed into `Engine.Log` and `NoException` is run, the test should fail, and its message should contain that log line instead of a bare false.